When an import opens a transaction on the temporary SQLite data helper, that transaction can leak onto other helper instances with their own connections. Work done through a separate helper should not be pulled into the import's transaction or affected by its rollback. Each helper's transaction should stay on its own connection, so imports roll back cleanly and nothing else is disturbed.

In ClsSQLiteDataHepler, objConnection is a per-instance field, but objTransaction is declared static. Once ClsGlobal.objTempDataConnect calls BeginTrans, every other instance sees that transaction object too. That object belongs to a different connection, so whatever the other instance does with it is wrong: it mixes with the import's transaction or trips over the connection mismatch. The plain fix is to make objTransaction an instance field, like the connection it belongs to. I don't want to add locking or a shared registry: a SQLite transaction is tied to one connection, so it should live with that connection. Other code that may depend on the static, such as some static helper that reads the current transaction, still needs a look.

The test should insert a row, open a transaction on objTempDataConnect, and delete the rows. A second helper should still see one row, so the uncommitted delete stays out of its view. After RollBackTrans the row should be back. The test runs inside ProgramFolder so it gets a fresh database.